On the customer management page, deleting a customer removes its row from the list even when the service call fails. The user sees an error alert, but the customer looks deleted until a reload. Loading the list also rewrites the search bar when its text is blank or whitespace. The row should disappear only when the delete actually succeeds, and a list load should leave the search bar's text alone.

DeleteCustomer returns void and catches every exception from Service.CustomerService.Delete. In the catch it shows the "删除客户失败" alert, logs the error, calls Globe.Login, and returns. The caller cannot tell success from failure, so after the confirmation it always runs mainLayout.Children.Remove(view). I want DeleteCustomer to return bool: true once Delete returns, false from the catch. The caller then removes the view only on true. Letting the exception reach the caller would be the other route, but the alert and logging already sit in DeleteCustomer and the other pages follow that pattern, so a return value is the smaller change. The same fix applies to the supplier, tag, warehouse, bin and goods pages.

In the list-loading method, a null or whitespace search value is normalised by assigning "" back to searchbar.Text. Writing to the control probably fires text-change handling and clears whatever whitespace the user typed. I'll copy the text into a local, normalise that, and pass it to CustomerService.Search with the same 10 and Count arguments. A test should check that a failed delete leaves the row in place and a successful one removes it. It should also check that a whitespace search no longer changes searchbar.Text.